DIndexPriorityQueue's ReorderUp only puts an entry back in order when it is the newest one at the tail. When an entry already in the middle of the queue has its key lowered, it stays out of place. The queue then hands out entries in the wrong order. ReorderUp should restore ascending key order for a lowered entry wherever it sits.

ReorderUp walks from the back of _data toward the front and swaps adjacent indices when they are out of order. On the first adjacent pair that is already in order, it returns. That early exit is only correct when the sole misplaced entry is the last one, which is what the doc comment assumes. If a key is decreased in the middle of the list, the tail pairs are usually still in order, so the loop stops before it ever reaches the lowered entry. I plan to drop the early return so the pass always runs all the way to index 1. A single back-to-front pass of adjacent swaps is enough here, because the lowered entry only needs to move toward the front and everything else is already sorted. The doc comment should describe the new behaviour.

The cost is that every call now does a full linear pass, even for a plain tail insert. Callers that lower a key probably need to call ReorderUp afterwards, and that still needs a look. Tests should cover three cases: a lowered middle entry moves to the correct position, tail insertion still works, and an empty list or a single-item list is left unchanged.